When a VALUE_SET request arrives with neither an "Order" key nor both "V_Name" and "Value", nothing goes to the server. The request gate then stays closed, and the loading cover stays up until some unrelated server message happens to arrive. The UI should recover right away when nothing is sent, so the user isn't left blocked by a request that never happened.

Today the dispatcher sets isOk to false before it switches on the message type, and only Event sets it back to true when a server message comes in. The loading cover is tied to isOk, so it blocks clicks until the gate reopens. In the VALUE_SET branch, the fallback case only logs "No Key" and breaks. No request is dispatched, so no reply is coming, and the gate reopens only if some other server message, such as a socket state change, shows up. The existing comment even records this stall as the intended behaviour.

The narrowest fix is to set isOk back to true in that else branch, right after the log. I could instead check the keys before clearing isOk, but that would split the VALUE_SET logic across two places. Reopening at the point where we know nothing was sent keeps the one-outstanding-request rule intact for every path that does send. Both comments that describe the gate should be updated to say it reopens immediately when nothing is sent. A test should pin down that a VALUE_SET with neither "Order" nor the V_Name/Value pair leaves isOk true, and that the "Order" and pair cases still leave it false until Event runs.